Food fish in the eat-fish game drift off at an angle once they start turning, instead of swimming the way they face. Also, the distance that decides when a fish is brought back into view is wrong once the camera leaves the origin. Both should follow the actual view and facing.

The movement code rotates the fish each frame by Time.deltaTime times _rotateDegree and then calls transform.Translate with -myTransform.right. Translate defaults to self space, so that already world-space vector gets rotated a second time by the fish's own rotation. An unturned fish looks fine. A turned fish moves at roughly twice its heading angle, away from where its sprite points. I could pass Vector3.left in local space instead. I'm keeping the world vector and adding Space.World, because the comment already describes movement along the negative local right axis in world terms.

camRange adds the absolute y of the bottom-left and top-right corners. That equals the view height only while the view straddles y = 0. If the camera follows the player upward, the result comes out too large. Taking rightTop.y minus leftDown.y gives the true height wherever the camera is.

A test should compare each fish's displacement direction with -transform.right over a short wait. It should skip fish that were relocated or are stopped at the map edge, and require that at least one fish has actually turned.